The new cash register and its fiscal devices need a few shared text and date helpers that the utility class lacks. They need to cut a text to a length, pad it into a fixed-width field for receipt lines, and read a date and time in the "dd.MM.yyyy.HH.mm.ss" form the settings store. Without these, every caller would repeat the same slicing and parsing.

The utility class already holds shared helpers, such as the bank-statement line type. It has nothing that cuts a string to a given length without throwing when the text is shorter. It also has nothing that reads a date in the "dd.MM.yyyy.HH.mm.ss" form the settings use. The cash register and the device code will print fixed-width receipt lines, so they need a field of a set width that holds at most some number of characters. A plain Substring throws when the text is shorter than the length, and Substring called on null fails, so Left treats null as empty and returns the whole text when it is short enough. Left_pad_right pads on top of Left. The two-argument form is the common case of width equal to length. The three-argument form lets a field be wider than its content.

For the date, I parse exactly with the invariant culture after converting the stored object to a string. A wrong format should throw rather than be guessed. Callers should probably decide whether to catch that.

Tests should cover these cases:
- a null, shorter, equal or longer text for Left
- padding to the exact width
- a width smaller than the length, where PadRight leaves the cut text unpadded
- a round trip of a sample settings date string through the date reader